When a user buys a plan from the main window today, they never get to choose anything. The price list loads, the default plan is picked, and an order is placed straight away as a WeChat QR code. The user cannot choose a different plan or pay another way. Buying should instead open a plan-charge window. It should list the plans with the default already selected and offer the available pay modes. The order and its QR code should be made only when the user presses a pay-mode button, using the plan they selected and the mode they pressed.

Right now `PlusBuyClick` on the main view model builds a `PlusChargeViewModel` and calls `StartViewModel` without showing any window. `StartViewModel` hooks `PropertyChanged`. When `CostChargeModel` arrives it dispatches to the UI thread, runs `SetSelectItem`, and then at once calls `HandleCharge(chargeTypeList, (int)ChargeType.WeiXin)`. WeChat is hard-coded and the order fires on load, so there is no moment for the user to choose. That is the whole problem. The fix is to split selection from ordering. On load the handler should only call `SetSelectItem`. Ordering moves to a command the view triggers.

I'll add a `RelayCommand<ChargeType>` called `PlusPayCmd`. It follows the existing `PlusRuleCmd` pattern: a backing field, a property set through `Set`, and construction in the constructor. Its body stores the mode in `chargeType` and calls `HandleCharge(this.chargeTypeList, (int)mode)`, which is the same call the load path makes today. Because of that, the QR logic stays untouched. I prefer one generic command parameterised by `ChargeType` over a separate command per mode. The view can pass the enum as `CommandParameter`, and adding another mode later needs no new view-model code. The open question is whether every mode the view offers is one `HandleCharge` can handle. That needs a look.

Other parts have to change too. `PlusBuyClick` has to create the `PlusChargeView` with this view model as `DataContext` and the main window as owner. It should show the view before calling `StartViewModel`, so the plans fill into a visible window. The view itself has to bind its plan list and pay-mode buttons to `PlusPayCmd`. A test should pin down two things. First, loading `CostChargeModel` selects the default plan and places no order. Second, running `PlusPayCmd` with a given mode sets `chargeType` and calls `HandleCharge` once with that mode's value.